On a GST bill set to bill-wise GST, a key pressed in the round-off box recalculates the final amount from the displayed total plus the round-off, and the bill-wise GST amount is dropped. With 18 percent on a bill of 100, the final amount no longer shows 118. Purchases with bill-wise GST lose the GST the same way when a round-off is typed. The final amount should always keep the bill-wise GST.

In the bill form's txtRoundOff_KeyDown, lblFinalamt is set to txtOtherPlusTot plus txtRoundOff, and txtBillGstAmt is never counted. The purchase form's round-off handler adds the same two values, so its final amount also loses the GST. The fix on the bill side adds txtBillGstAmt to that sum, and the purchase handler needs the same addition. A KeyDown handler also runs before the key changes the box's text, so it reads the old value. For that reason I queue the work through BeginInvoke, which lets it read the text after the key has been applied. I keep the try/catch and the checks for "-", ".-" and "-." as they are. I would rather keep the formula the same in both forms than move to a different event, because the other round-off handlers follow this same pattern. Some cases I need to watch: txtBillGstAmt being empty or holding text that does not parse would now raise the catch's message box, and product-wise bills probably show 0 there.

The bill test sets GstCalculation to BillWise and restores it in a finally block, picks 18 in cbBillGstPer, and fills a line of 2 units at 50. It then calls the private KeyDown handler through reflection with Keys.Right, so the text does not change. After DoEvents lets the queued update run, it expects "18|118". The purchase test types 1 and expects 119.